The scripted player in the job tests flies the hero by reaching into the game's internals: it reads the hero's position and walks the cloned columns for their gap. A real player can only see the screen. The status line the tests read should also carry what a player steers by on the play screens: the hero's height and the middle of the next column's gap. Then the flying player can work from that line alone. Separately, finding a tappable object should not pick a button that sits on a hidden panel of some other screen.

Today the status string ends at the language. On the play screens the test player gets its steering numbers by reading Manager._player and walking ColumsCloned for each clone's IncColum child. It takes the nearest one whose x is not more than 0.8 behind the hero. I want that same choice to move into the scene side and come out at the end of the status line as " height H gap G". The values are formatted to one decimal with the invariant culture, because the test parses them back with a regex and float.Parse, and a comma decimal would break that. When no column is coming, the gap is "-" and the player falls back to its fixed aim. The suffix should appear only when there is a hero and the screen is PlayingScreen or LevelScreen. Otherwise it is empty, and the player just waits a frame. Destroyed clones have to be skipped, so I null-check each column before looking for IncColum. The new suffix goes at the end so the existing fields keep their order.

For FindTappable, the current check looks only at the object's own collider and renderer. But a screen's buttons can stay active under a panel whose renderer is turned off while another screen is current. So same-named buttons on a hidden screen could still count as touchable. Walking the parent chain and rejecting the object if any ancestor has a disabled Renderer matches what a finger can really touch. I chose that over relying on which screen is current, because it needs no screen-to-object mapping. The doc comment gets updated to match.

Tests should pin down a few things. Fly should still get through levels using the parsed status line alone. The status line should end with the height and gap on play screens and leave them off elsewhere. Tapping a name shared across screens should resolve to the visible one.